The test harness form crashes on ordinary user input. Picking auto-guy with a load case name that the schema does not know, entering the same bay target in two rows of the bay grid, or changing the pole selection into a state that the test setup rejects all throw unhandled exceptions. The form should tolerate these inputs and keep running. Where a real pole is selected, it should tell the user what went wrong.

AutoGuy calls cSchema.LoadCases.Get with loadCaseCombo.Text and uses the result without any check, so an unknown or empty load case name throws and ends the handler. The bay grid loop adds each non-empty key to cAnalysis.Bays. That probably behaves like a dictionary, so a second row with the same key throws ArgumentException partway through the rebuild. The pole-selection handler ends by calling TestSetup(false) with no guard, so any failure in setup escapes to the UI thread. None of these is a logic error in the analysis. They are places where user input reaches code that throws.

I am guarding each call site rather than changing LoadCases.Get or the bay collection, because those belong to the library and other callers may depend on them throwing. In AutoGuy I simply return, because without a load case there are no guy templates to offer. For duplicate bays I catch only ArgumentException and keep the first row's values, and I add a comment that says so. For TestSetup I show the exception message only when speciesCombo.SelectedIndex is at least 0. That way a transient cleared selection does not pop a dialog. Tests should cover an unknown load case, duplicate bay keys keeping the first distance and bearing, and a setup failure with and without a species selected.